A ChannelReferenceDeclaration stops raising PropertyChanged for "Channel" when its channel resource is edited in two cases: after the same channel instance is assigned back to Channel, and when the declaration was converted from a by-reference ParameterDeclaration. Editors that listen for these notifications then miss channel edits. Both cases should forward edits exactly once.

The Channel setter on ChannelReferenceDeclaration removes PropertyChangedForwardingDefaultAssignment from the old channel before it checks whether the new value differs. If the same instance is assigned again, the handler is removed and never re-added, so forwarding stops silently. Separately, the constructor that converts a ParameterDeclaration writes the channel field directly with a new SystemDefinitionChannelResource built from DefaultAssignment. That bypasses the setter, so the resource is never subscribed at all.

I'll move the unsubscribe inside the inequality branch so that reassigning the same instance does nothing. I'll make the conversion go through the Channel property, which gets the subscription and the null check for free. The setter will also raise a "Channel" notification during construction, but no listener can be attached yet, so that is harmless. The test covers both paths. For each one it attaches a listener, edits Channel.Channel, and asserts that exactly one "Channel" notification arrives. Exactly one matters because a double subscription would also be wrong.